After the appointment list is refreshed, the phases that were on display disappear from the view. They are treated as out of date and dropped, but nothing re-adds them. Shown phases should survive a refresh, while appointments that are no longer loaded are still cleared.

The refresh takes a snapshot called terminsOutOfDate from Termine before it adds view models for the `missing` appointments. Today that snapshot picks every view model where IsPhase is true, or whose ID is not a key in existingTermineInTerminList. Probably the snapshot is removed from Termine later in the method. The `missing` set does not build view models for phases again, so once a phase is in the snapshot it is gone until something else recreates it. That is the cause of the vanishing phases.

The fix is to narrow the condition. The snapshot should take only non-phase view models whose appointment is no longer loaded, so phases are left alone. I keep the snapshot-before-add ordering unchanged and rewrite the comment to match. The other route would be to make `missing` recreate phases, but that means rebuilding view models that already exist and are correct. One edge case still needs a look: a phase that really ought to go away would now stay, so I need to check whether phases are cleaned up somewhere else. A test should refresh with a phase shown and confirm that it is still in Termine afterwards. It should also confirm that a non-phase appointment missing from the new list is removed, and that one still present stays.